Several lobby behaviours have no end-to-end coverage, so they can break unnoticed. The tests should cover three things. First, the life refill: with fewer than full lives, the HUD shows coin, jewel and life counts, and the refill timer visibly counts down. When the timer ends, a life is added and a new countdown starts. Second, a key box on a locked level opens the next stage, and that level can then be played. Third, in the lobby options the music toggles off and on, the help pages can be flipped, and the back key brings up an exit prompt that cancel dismisses.

The lobby tests drive the game through Host: Host.Save writes a save for a given level, and Host.Run executes a script of wait, click, key and show commands and returns the output. The existing test in this class only checks that the coin shop popup opens without exceptions. The refill timer, the key box stage unlock and the options panel go untested even though each is a visible flow. The output echoes each command with a "> " prefix, so I can split the output on a command marker and assert on what came before or after it.

For the refill test I save level 5 with three lives and 20 seconds remaining. Exact timer text depends on timing, so I don't compare exact strings. I collect every Life_Text value matching 00:dd before "> wait 20" and require exactly two of them, with the second ordinally smaller than the first. That ordering holds because the values are zero-padded mm:ss, and within the 00 minute range they stay comparable. After the 20-second wait the remaining time has certainly run out, so Life_Cnt_Text should read 4. Life_Text should then match 14:5 followed by a digit, which shows a fresh countdown started rather than the timer sticking at zero. The coin "5,000", jewel "10" and life "3" texts pin down the HUD's formatting for a default save.

For the key box test I save at level 11 and click Level11 first. Popup_Play must stay inactive there, so the level starts locked. Clicking KB_S1 must show Popup_OpenStage. I split on "> click OS_Unlock": after the unlock, Popup_stageunlock must appear, and after SU_Close, clicking Level11 again must make Popup_Play active. Splitting keeps the "inactive" and "active" checks for the same popup from satisfying each other.

For the options test the toggles are order-sensitive. I use a pattern that requires LB_BGM_NOT active to come before LB_BGM_NOT inactive, and the same for Popup_Exit_Game. This shows one click turns the music off and the next turns it back on. It also shows Escape opens the exit prompt and Exit_Cancel closes it. HTP_Arrow_R must reveal HTP_Page_2. The key box and options tests also assert that no "Exception" appears anywhere in the output. A flow that appears to work while logging an error should still fail.

Nothing else in the game needs to change for these tests. Host.Play is gaining an optional show argument for the level tests, but the lobby tests don't use it. Selecting the regex match groups uses LINQ, so I need to check that this file has System.Linq available; the other test files add it explicitly.